The request queue in the network client gets stuck in two cases. When a request keeps getting empty replies or exceptions until the retry limit, the coroutine ends and the client never leaves the requesting state, so nothing more is ever sent. When a response callback throws, the retry resends packets whose replies were already delivered, which repeats work. After the retry limit, the client should drop the pending batch and go back to idle so later requests go out. A callback that throws should never cause already-answered packets to be resent.

Right now, when RequestCount reaches MaxRequestRetryCount, the code reports WWW_ReceiveRetryOverError and does a yield break. That skips the code after the loop, which is the only place ReqState goes back to Idle. The client stays "requesting" forever and later sends wait behind it. If I replace the yield break with a plain break, the loop exits normally and reaches that reset. Before breaking I have to clear ResponseQueue. Otherwise the callbacks from the dead batch stay at the front, and the next batch's replies would be handed to them. Dropping the batch means those callbacks are never called, and that is what the error report already tells the caller.

The second problem is about order inside the success path. ResponseQueue.Dequeue()(packet) calls the callback before the leading packet is trimmed from _Params["stream"]. If the callback throws, the catch retries with a stream that still holds the answered packet, so it goes out again. I'll dequeue into a local, trim the stream first, and then call the callback. I also need to update the comments about which paths reset ReqState.

For tests, I want two cases. First, a callback that throws, followed by a second send: the second callback should get only its own reply, and the client should end up not requesting. Second, keep returning empty replies until the retry-over error, then serve a valid reply for a new send: the fresh callback gets the reply, and the stale callback is never called.